The printing project no longer builds. Several partial files of Form1 each declare their own private copy of the same query helper: queryParametri in some files, queryParametrizzata in another. The compiler rejects the duplicate members, so none of the reports can be produced. On top of that, the string handed to AES_Decrypt when reading GestGareCMySQL.ini appears in two spellings across the files, "<AES_KEY>" in some and "YOUR_AES_KEY_16B" in others. I want the project to compile again with one live definition per helper, every report behaving as before, and a single shared key literal everywhere.

Form1 is split across many partial files, and each report file carries its own small helper that builds a MySqlCommand, binds parameters and fills a DataTable. In this file it is queryParametri(string, MySqlConnection, params MySqlParameter[]). Other files declare queryParametri again, some with the same shape and some taking params object[] valori, and one declares queryParametrizzata. A partial class is still one type, so two members with the same name and parameter list collide and the build fails. The report methods here then open their connections by reading IP, Utente, Password, Porta and SSLMode from the "Generale" section through AES_Decrypt. They add SslMode=Required when the decrypted flag is "S" or empty.

Nothing is wrong with the helpers themselves. The problem is that the same body was pasted into several files independently. I want exactly one compiled copy of each signature. I fence the redundant copies with #if DOPPIONE ... #endif and never define that symbol. Each fence gets a short comment naming the file that keeps the live copy: Form1.31.cs for the one here, Form1.3.cs and Form1.18.cs for the others. I prefer this to deleting the bodies outright because the copies stay readable next to their callers and the step is trivially reversible. One option is renaming each copy to something unique, but that would touch every call site in every report for no behavioural gain. Merging everything into one new shared helper is the better long-term shape, but it is a larger refactor than getting the build back.

The subtle part is overload resolution. The variants differ: params MySqlParameter[] versus params object[]. Once a copy is compiled out, its callers bind to whatever remains. I have to confirm that the surviving definition in Form1.31.cs has the same MySqlParameter[] signature and the same behaviour as the one I fence off here, namely how parameters are added and how the table is filled. If the survivor takes object[] and names its own parameters, callers that pass ready-made MySqlParameter objects would probably still compile but bind values wrongly. So I compare the bodies before trusting the comment, and I do the same for the Form1.3.cs and Form1.18.cs pairs.

While I am in these methods, the key literal passed to AES_Decrypt is inconsistent: "<AES_KEY>" in this file and others, "YOUR_AES_KEY_16B" in at least one. I replace every occurrence with the single literal "AES_KEY_PLACEHOLDER", so there is one string to search for and substitute consistently. That touches all three report methods here and the matching blocks in the other partial files, including some I still need to sweep. A leftover old spelling would make that one report read the ini differently from the rest. I leave the connection-string assembly and the SslMode rule exactly as they are.

The remaining risk is a file I have not fenced that still declares a third colliding copy, or a caller whose only matching overload I just compiled out. A full build is the check for both. I also grep for any definition of DOPPIONE in the project settings, because defining it would bring every duplicate back at once.

For testing, the first thing to pin down is a clean build with no duplicate-member errors. Beyond that, I would run one report from each touched file, for example the finalresults8skeet output in this file, and compare its rows against an earlier run on the same data. That shows the surviving helper binds parameters identically. A search should find no remaining "<AES_KEY>" or "YOUR_AES_KEY_16B" in the sources. The connection string should still include SslMode=Required for "S" and empty, and omit it otherwise.